When a completed test is saved as a sample file from the details screen, the file carries no test status and no user. An errored, aborted or still-running test looks like a finished one. Saved samples should record the real status and the current username.

Right now the sample built in DetailsDesktop gets its Id from CoreDesktop.Self.GetManuf, plus a cleaned Barcode, the Threshold and the four Channels. It never gets Status or User. Anything reading the saved file back cannot tell an errored or user-aborted run from a good one, and cannot tell who ran it. I map test.status onto SampleStatus directly. error becomes Error, in_progress becomes Progress, user_aborted becomes Cancelled, and everything else becomes Finished. Making Finished the fallback means any status I haven't listed still produces a valid value. For User I take MainDataStorage.self.progress.currentUser?.username. When nobody is logged in the null-conditional just leaves it null instead of throwing.

A test should save a normal completed run through ClickedSaveResultsBluetooth and read the file back. It should then check that Status is Finished and that the points still come through. It would help to also cover an aborted run mapping to Cancelled. Whether the sample format actually writes these fields still needs a look.